The oriented bounding box collision test in OBB3d gives false positives: two boxes that are clearly apart, especially when rotated relative to each other, are reported as intersecting. Each box is currently stored as only six points, the centers of its faces, not as a real box, and the separation check only tries each box's own face directions. I want the intersection test to be correct for any two oriented boxes, whether built from a center, extents and axes or from a BoxCollider. Gameplay logic that relies on it is misfiring on near misses.

Right now both constructors fill `_vertexes` with six points: center plus or minus each extent along its axis. Those are face centers, not corners. `GetInterval` projects those six points onto a test axis to get a min/max range, so for any axis not parallel to a box's own axes the range comes out too narrow. That by itself would make boxes look more separated than they are. Then the intersection routine only tests the face normals of the two boxes. The separating axis theorem for two boxes needs fifteen axes: three face normals from each box plus the nine cross products of one box's axes with the other's. Missing the edge-edge axes is what lets separated, rotated boxes pass as overlapping.

The fix has two parts. First, store all eight corners. I generate them in one loop using the low three bits of the index to pick the sign of each extent along `_axis[0..2]`. That is shorter and less error-prone than writing eight lines by hand, and it is identical in both constructors. In the BoxCollider constructor the corners are built in local space with the unit axes, then run through `TransformPoint`, so that loop's bound must go from 6 to 8. `GetInterval` should loop to `o._vertexes.Length` so it doesn't hard-code the count again. Second, after the existing face-normal loops, add a nested loop over the nine axis pairs, taking `Vector3.Cross` and doing the same interval overlap check.

I could compute the projection radius analytically from extents and axis dot products and skip vertices entirely. That is the textbook approach and cheaper. But the class is already built around projecting stored points, and keeping that shape keeps the change small and readable. With eight real corners, the projection is exact.

One edge case is parallel axes. The cross product is then zero or nearly zero, so every point projects to 0, the intervals overlap, and that axis never separates anything. That is correct behavior, just wasted work, so no normalization or epsilon guard is needed for correctness. Since the intervals are only compared against each other, axis length doesn't matter. Tests should cover: two rotated boxes separated only along an edge-edge axis, which must now report no intersection; touching and overlapping axis-aligned boxes, which must still report true; and a check that a BoxCollider-built OBB's corners match the collider's world-space bounds when it is not rotated.